Some local names and parameters in the variant value class read poorly. One overload of IsEqualType uses objValue1/objValue2 for parameters that are variant values and not raw objects, and a local conversion result is named with a leading underscore and a type-like prefix. Rename them so they read clearly and match their types, with no change in behaviour.

The IsEqualType overload that takes two CVariantValue arguments names them objValue1 and objValue2. Those are the same names the object-based overload just above it uses. That reads as if both overloads take raw objects, when this one unwraps m_Value from each variant and passes the result to the other overload. I'll name them val1 and val2, which fits the existing val parameter used elsewhere in the class. In the conversion method that keeps the previous m_Value in tmp, the result local is called _eConvert. The underscore prefix usually marks a field, and the "e" prefix repeats the enum type. I'll rename it to convert.

This is purely a rename. The logic stays as it is: return on pvSucceeded, restore tmp on pvFailed, otherwise return the result. The new local convert sits next to the static Convert method, but C# is case-sensitive, so there is no clash. No callers use these names, so nothing else needs to change. The existing conversion tests should still pass, and in particular the restore-on-failure behaviour should stay the same.